The back-stack check that stops Back from returning to the sign-in page uses an enumerator variable named just `i`. That hides what it walks over and makes the logic hard to follow. It should be renamed descriptively, and behavior must not change.

The code takes the `BackStack` of the main `NavigationWindow` and gets an enumerator over it. It resets the enumerator and calls `MoveNext` once to reach the first entry. If that `JournalEntry`'s `Source` ends with "LogIn.xaml", it calls `App.NavigationService.RemoveBackEntry()`. The logic works, but the variable is called `i`, which reads like a loop index rather than an enumerator over journal entries. Anyone reading this has to trace the assignment to see what it holds.

I rename it to `backStackEnumerator` and update its three uses: `Reset`, `MoveNext` and the `Current` cast. I'm keeping this a pure rename and not rewriting it as a LINQ or `foreach` lookup. That keeps behavior identical, including the existing edges: the `MoveNext` return value is still unchecked, and a null cast or null `Source` still isn't guarded. Those are worth their own look. No other code changes, and existing navigation tests should pass unchanged.